The store transaction helpers are very hard to read and maintain. Their parameter and local types and two of the repository methods they call carry unreadable names. Several classes also describe the same product row, and the forms and helpers use them inconsistently. Anyone tracing a purchase, return or sale through these methods cannot tell what an argument is without hunting through other files. I want every type and repository call these helpers use to have a meaningful name that matches the rest of the code. The product master should be one type everywhere. What the transactions save, delete and commit must not change.

StoreTransactions wraps each multi-table write in one SqlCe transaction. SavePurchaseOrder, SaveOrderWithInventory, DeleteOrderWithInventory, CompleteSale and SaveSaleWithItems each open a connection, call repository methods with the transaction object, and return o, which stays false unless Commit runs. That flow is fine. The trouble is the names. The stock movement is LgxXsZLoEpqo4ToH6u.FieldEntry. The product row is puqaFBXw5kaoOWPQdx.E309hjWLDRBoAbbsRY. The stock-take line is n44fVwZFWHwnTjcVur.ProductDraft. The sale header is s14liw0vfxOjpZf6wZ0.SaleRecord. The member update is called through u44DGlioB5, and the line delete through VH1fs2AYIO. None of these says what it is.

The product row matters most, because it is spread across the code under several names. The forms use Inventory6.StockItem, Inventory6.ProductItem and Inventory6.E309hjWLDRBoAbbsRY, and the App.Records helpers use OrderLine. They all stand for one row of the product table as ImportConfig.ProductRepository reads and writes it. I plan to define that row once as Inventory6.Product, with ID, 编码, 名称, 类别, 规格型号, 数量, prices and the discount and points flags. I will define the movement as Values.FieldEntry and the stock-take line as Models7.ProductDraft. Each gets a short summary saying which repository owns it. The sale header becomes SaleModels.SaleRecord.

The other option is to leave the old classes and add readable aliases or wrapper types. I do not want that. The helpers in App.Records cast their object arguments to exact types before forwarding to SavePurchaseOrder, and the comment there says the types and argument order must match. A wrapper or a second product class would turn a mismatch into a runtime cast failure instead of a compile error. One class per concept, used the same way by the repositories, the forms and these methods, keeps those casts honest.

The method renames go the same way. u44DGlioB5 becomes UpdateMemberInTransaction, in both the member-points path and CompleteSale's 欠账 update. VH1fs2AYIO becomes DeleteProductInTransaction, in the receipt delete, where the header goes first and then its lines by the same 单号. These methods are declared on the repositories, so the declarations and any other callers must be renamed together. Those other call sites still need a look.

Beyond the declarations, other places need updates. The App.Records forwarders need their casts moved from OrderLine to Inventory6.Product, both in the SavePurchaseOrder forwarder and in SetLineQuantity. The search, selection and category forms need to use the unified product type and SaleModels.SaleRecord. ImportConfig.ProductRepository.GetProductByCode and GetProductsByPrefix must return the new product type, or the forms will not compile. The category form reads product.Quantity while the new class exposes 数量. That needs checking so the total label still sums the same field. CompleteSale's loop creates a new product and then fills it from GetProductByCode outside the transaction. I am only retyping that local and leave the reading order as it is.

A test should pin down that behaviour is unchanged. Calling SavePurchaseOrder through the App.Records forwarder with an Inventory6.Product, a Values.FieldEntry and a Models7.ProductDraft should succeed without a cast exception and return true on commit. If any repository call throws inside the transaction, the method should return false and leave nothing written. CompleteSale with a non-null 欠账 should update the member and the stock in the same commit. DeleteOrderWithInventory and the receipt delete should remove the same rows as before.